Printing through PagePrintDocument breaks on machines with no usable printer, such as Mono on Linux with CUPS. Reading the paper sizes throws when the printer settings are invalid. Choosing a printer by a name the system doesn't know can crash with a NullReferenceException. Both should degrade gracefully so that report and page export still work where no printer is set up.

When the paper size is resolved, the code first builds a fallback size with info.ConvertToPaperSize(). It then walks PrinterSettings.PaperSizes and takes the first size that info.MatchPaperSize accepts. If the settings aren't valid, reading PaperSizes throws, so the fallback is never used. I'll check IsValid first and skip the loop when there is no list. The converted size then stands. This avoids a try/catch around the loop, which could also swallow a failure inside MatchPaperSize. UsePrinter assigns PrinterName and then returns IsValid. Under Mono's CUPS printing, that assignment or the IsValid read throws a NullReferenceException for an unknown printer. The existing comment says the name is assigned even when invalid. I can't guarantee that if the setter itself throws.

I'll wrap both statements in a try and catch only NullReferenceException, so set stays false. Other exceptions stay visible. A test should check that UsePrinter with an unknown name returns false rather than throwing. It should also check that paper-size lookup with invalid settings falls back to the converted size. The plot-client export test probably exercises this path on a printerless machine.